The main window no longer matches the reworked server, quick-jump and activity models. It still uses the old server state names, so the running-servers panel does not build or track servers that are running, starting, updating or stopping. Quick-jump search still filters on the old entry fields. Bring the window in line with the current models so it compiles and the running panel and quick-jump search behave as before. The player-activity placeholder message should render in normal weight.

The running-servers refresh filters `_servers.Cards` on `ServerState.Online`, `Starting`, `Patching` and `Stopping`. The state enum now uses `Running` and `Updating` for the steady and patching states, so I map Online to Running and Patching to Updating. The transitional states still keep a card in the panel until it settles, and the `SequenceEqual` guard against `_runningNow` stays as it is. The quick-jump filter matches on `entry.Title` and `entry.Location`. `QuickJumpEntry` now exposes `Label` and `Group` for these, so the query checks `Label`, `Group` and `Detail`, still case-insensitive in the current culture.

Other files change with this one. The start/stop toggle drops `Degraded` from the live states. The seven-day peak compares `DateOnly` dates and treats a null `PeakOnlinePlayers` as 0. The refresh cadence keys off the `Installing` installation state. The player-activity placeholder text now passes `weight: FontWeights.Normal`, probably because the text helper's default weight would otherwise show a muted status line too heavy. Tests should pin down three things. A card in each of Running, Starting, Updating and Stopping appears in the running panel, and other states do not. A quick-jump query matching only the group text or only the label still returns the entry. An empty query returns every entry.